Several things go wrong in the daily checkout controller. When checkout is refused, the user is redirected to the Message page, but the refusal text does not survive the redirect. Failed remote-order cancellations are logged to a hard-coded "d:/a.txt", which breaks on any machine without a D: drive. There are also leftover helper-library imports. The controllers need to run and be tested on any host.

Today, when there is nothing left to settle or checkout has already been done, the controller puts the reason in ViewData["message"] and returns RedirectToAction("Message"). ViewData only lives for the current request, so the Message action never sees the text. TempData is the store that outlives one redirect, so both refusal branches should write there. The catch block that logs a failed remote cancellation appends to d:/a.txt. I want the log next to the application instead, through Server.MapPath("~/App_Data/a.txt"), which the sibling controllers are adopting too. The using directives for Welraria.CShap.Common and ElreVio.ServiceHelper look unused here, so I'm dropping them so the project builds without those assemblies. Whether anything else needs them still needs a look.

The Message action and its view should probably be checked to confirm they read TempData. Tests should pin two things. A refused checkout should redirect to Message and leave the exact message text in TempData. A failing remote cancellation should write a line containing the order number under App_Data.